The test host for the Bernie mod only supports the primary-fire and audio-volume checks that exist today. It cannot yet back tests for the rest of the kit. Tax the Rich heals Bernie or nearby allies, but nothing in the host can spawn a friendly body, and passive regeneration would blur exact health numbers. Tests also need to time how long a skill state lasts and to hear whether voice lines and variant sounds actually play, and on which channel. Extend the shared host so these skill tests can assert exact damage, healing, durations and audio.

Right now the host writes a config file with SFX volume at 0.5 and a single test_tone.wav into the Sounds folder, all filled with the same constant sample of Tone scaled to 16 bits. It points WINMM_CAPTURE at the Capture file and sets Game.quiet. Start spawns Bernie and zeroes baseCrit, and Enemy does the same for monsters. Health lost is read ad hoc, and there is no way to spawn a player-team body, time a state, or look at what the audio device received after some point in the test.

The new skill tests drive most of this. The heal test checks exact values such as 100 + 7.2 × 0.3 on Bernie, and a half-share split across allies within 40, while an ally at 45 away must stay at 50. Any base regeneration would add drift over the 0.1 to 0.2 seconds these tests run, so I zero baseRegen on Bernie, on enemies and on the new allies, and then call RecalculateStats. Allies come from CommandoMonsterMaster on TeamIndex.Player, because that is probably the simplest stock master that counts as friendly. The Lost helper turns maxHealth minus current health into one readable assertion.

For timing I want Until(body, machine, state). It steps Engine.Frame while the named state machine is still in that state and returns how much Time.time moved. A cap of 10 seconds keeps a stuck state from hanging the run. The Tax the Rich test uses it to check that a tap ends the state at roughly 0.3 seconds and a hold ends it near 3. I measure with Time.time, not by counting frames, so the result does not depend on the fixed step size.

For audio, Listen marks the current length of the capture file, rounded down to a 4-byte boundary so each read starts on a whole stereo 16-bit frame. It sleeps half a second, reads only the bytes written since the mark, and returns the peak absolute value on the left and right channels. Peaks are easy to compare against Tone × volume and can show panning. The loop's bound stops at the last whole frame, so a partial frame at the end of the file is skipped. Because the mark is taken at the start, sound left over from earlier in the test is ignored. To give the sound code something to play, I write the same tone WAV for vo_ask and for test_var_1 through test_var_3 as well as test_tone, so voice and variant selection can be checked without real assets.

The tests should pin down exact damage and heal values with regen at zero, state durations within narrow ranges, and nonzero peaks on the expected channels after a sound triggers.